The gameplay scripts are cluttered with redundant steps that hide what the code actually does. Camera toggles fetch the same component twice in a row. Vehicle selection asks a game object for its own game object. Labels are built with empty-string padding, and the countdown text is converted to a string it already is. Similar repeated component lookups appear in the audio and damage-bar scripts. This makes the code harder to read and review, and it costs needless lookups on hot paths. Please tidy this up without changing any behaviour: same cameras, texts, saved values and sounds.

Right now GamePlay does several things twice for no reason. TractorCamera and BasicCamera call GetComponent<Camera>() and then call GetComponent<Camera>() again on the Camera that comes back. That second call only returns the same component. In the vehicle selection branches, each vehicles[i] already has SetActive called on it, so it is probably a GameObject. Assigning vehicles[i].gameObject to Vehicle just hands back the same object. The earnings label appends an empty string after the PlayerPrefs integer. The clock text is stored in a local called Timer, and that string's ToString() is what gets assigned. The two-digit formatter prefixes string.Empty before value.ToString(). SuccessFun wraps the (int)targetTime cast in an extra pair of parentheses. None of these are bugs, but each makes a reader stop and wonder whether something subtle is going on.

The root cause is a habit of defensive chaining rather than any logic error. So the fix is purely to drop the redundant step in each place and keep every observable result identical. I considered caching the Camera components in fields to avoid GetComponent on every toggle. That would change when the lookup happens, though. tractorCam in particular is found by tag and can be null if nothing carries "OtherCamera", so caching raises questions about when it is resolved. I would rather keep the same call pattern with one lookup instead of two, and leave any caching for a separate change.

I need to confirm each simplification is an exact equivalent. Concatenating " $ " with an int already yields a string, so removing the trailing "" leaves the text unchanged. ToHourseMinutesSeconds already returns a string, so assigning it directly to TimeText.text gives the same value. For values of 10 and above, string.Empty plus value.ToString() is just value.ToString(). The below-10 branch, which adds a leading "0", stays as is. The cast parentheses are cosmetic. For the cameras, GetComponent<Camera>() on a Camera resolves against the same GameObject and returns the same first Camera, so enabling or disabling it hits the same component. For Vehicle, I should double-check that vehicles really is a GameObject array. If it were a component array, dropping .gameObject would no longer compile against a GameObject field. The compiler will tell me either way.

The same pattern shows up in the audio and damage scripts, and I want them consistent. In AudioScript, audioPlay is asked for its AudioSource before every PlayOneShot. In PlayerScript, img is asked for its Image every time fillAmount is set, decremented by 0.2f, or compared against 0.001f. There the right move is to type those fields as AudioSource and Image and call the members directly.

Retyping a serialized field is the risky part. The existing scene or prefab references were assigned to the old field type, so they probably need checking in the inspector and possibly reassigning. If they are lost, the fields would be null at runtime. I also have to make sure nothing else in the project assigns a GameObject to those fields.

For verification, a play-mode check should pin down several things. Toggling between tractor and main camera should flip exactly the same two cameras and buttons as before. The timer text should still read two-digit minutes and seconds. The earnings label should show " $ " followed by the saved total with nothing after it. SuccessFun should still save the truncated integer time. On the audio side, each clip should still play through the one source. On the damage bar, five obstacle hits should still empty it and trigger FuelNoButton.